The spectrum analyzer's spectrogram view has two robustness problems. Resizing the box very small, so that no rows fit, causes a failure when the trace history is trimmed. Each redraw also appears to leave the previous displayed bitmap alive, so memory and GDI usage climb during long sessions. Both should stop.

The trimming loop dequeues and disposes traces from ColoredTraces while Count >= Height / LineHeight, where Height is sgPB.Height minus MarkerBuffer. If the picture box is shorter than MarkerBuffer, or shorter than one LineHeight after the buffer, the quotient is zero or negative. Count is always at least zero, so the condition stays true after the queue is empty, and Dequeue on an empty Queue throws. I want the loop to stop once the queue is empty, so I add a Count > 0 guard. This keeps the existing trim rule for normal sizes and removes the empty-queue crash. Clamping Height would also work, but it changes the size math.

In the render path, sgPB.Image is replaced with a new spectrogram bitmap on every pass, and the old one is never disposed. I keep a reference to the previous image, assign the new one, and then dispose the old one, so the control never holds a disposed image. I should check that spectrogram is always a freshly allocated bitmap and never the same object as the current image. The surrounding empty catch would hide any error there.

Tests should cover two things. First, set a height below MarkerBuffer and confirm that no exception occurs and the queue ends empty. Second, run many redraws and confirm that the replaced images are disposed.